EquipSys uses generic local names like `num`, `num2`, `pre` and `list` in many methods. These names say nothing about what the value holds. In the equip-change handlers it is especially easy to mix up the wash-suit snapshot with the equip-suit-buff snapshot, or the "before" value with the "after" value. Elsewhere, `num` can mean a required count, an owned count, or a running tally. I'd like these locals renamed so each one describes its role. Behaviour must stay exactly the same. The aim is that future edits to the suit-buff notification logic and the counting helpers are less error-prone.

Right now several EquipSys methods reuse vague local names. The clearest case is in the wear, take-off and the method near the top that swaps an equip's ID. Each one takes a snapshot before the change: `preNum` from `GetSelfEquipSuitBuffItem()`, and in the wear and take-off handlers also `pre` from `EquipWashSys.Instance.GetPlayerEquipWashSuit()`. After the change it takes a second snapshot, into `num` and `num2` in the wear and take-off handlers and into `num` alone in the ID-swap method. It then compares IDs and calls `EquipWashAchievementWindow.SetShowWashSuitBuff` or `SetShowEquipSuitBuff`, pushing 0 or 1 into `m_stateList`.

The problem is that `num` holds a `ResEquipWashSuit` and `num2` holds a `ResEquipSuitBuff`, and neither is a number. "preNum" pairs with "num2", not with "num". Someone editing this could easily pass the wrong pair into the window call.

I'll rename these to `preWashSuit`/`curWashSuit` and `preSuitBuff`/`curSuitBuff`. Then the before/after pairing and the two kinds of suit are obvious from the names. I'll use the same names in all three handlers so they read alike. In the method that has only the equip-suit pair, the local that was simply `num` becomes `curSuitBuff`.

The other `num` locals mean different things, so each gets its own name:
- In `GetUnEquipedEquipNum` it is a running tally of matching unequipped items, so `matchCount`.
- In `GetEquipedOrangeEquipNum` it counts qualifying orange equips, so `orangeCount`.
- In the requirement check it is the amount needed from `rItem.equip[i].num`, which is then compared against `count`. `needNum` makes that comparison read correctly and pairs with `needID`.
- In the weapon-bag builder it is what the pack holds for an item, so `ownedNum`.
- In the bag update branch it is the sum `wbi.m_num + item.num`, so `newNum`.

In `ForeachEquip` the loop variable `list` becomes `posEquips`, since each dictionary value is the list of equips for one position.

I'm deliberately not doing more than renaming. The three handlers clearly duplicate the snapshot-and-compare block, and pulling it into a shared helper is tempting. But that would change structure and call order, and this request is about readability with zero behavioural risk. I'll leave that for a separate change. I'm also leaving public method names and fields such as `wbi.m_num` alone, because other code may depend on them.

The edge cases are about scope and shadowing. Every renamed identifier is a method-local, so no other file needs to change. I need to make sure none of the new names clashes with an existing local, parameter or field in the same method. `count` already exists beside `needNum`, and `needID` is already declared, so the pair stays distinct. The lambda passed to `ForeachEquip` in the requirement check may capture locals. I should check that it doesn't reference the old `num`, and if it does, rename that use too. Comparisons must stay exactly as they are: `count < needNum`, `newNum <= 0`, `ownedNum > 0`, and the `!=` ID checks.

Nothing new needs testing, since behaviour is unchanged. The useful checks are that the project compiles cleanly and that existing behaviour holds. Wearing or removing an equip that crosses a wash-suit or suit-buff threshold should still queue state 0 or 1 in `m_stateList` with the right before/after arguments. The counting helpers should return the same values for a fixed equipment set as before.